Objects placed and saved in a housing room have no coverage for what happens when the room is entered again. The saved objects are supposed to come back: each block should return with its own object id, grid cell and rotation, be counted toward the room's placed total, and have its model built. If any of that breaks, a player's saved room silently loads empty or wrong. A regression test is needed that saves a block, re-enters the room in edit mode, and checks that the block is restored exactly once.

Going by the comment I'm writing into the test, the server sends the saved room's objects after EnterRoom, in HousingRoomDividedTrans, and the housing edit mode then takes them as the room's blocks. Nothing pins that path down yet. The neighbouring tests drive the field directly, so I'll follow that pattern: get into the field with Play.ToField, save one HousingEditObjectParameter (ObjectMstId 101, ObjPosNumber 23, RotY 1, zero adjustments) through sendBuffer.SendHousingFixEditRoom, and let a few frames pass. Then I start the edit for the player's own NetworkId, call MapChangeForHousingRoom, and wait until housingEditMode reaches its "Update" state.

For the check I read _generalParam from the edit mode. For each HousingBlock in dicBlockInstance I turn its gridPos back into an ObjPosNumber with HousingUtility.GridPositionToObjPosNumber, using a HousingGridPosition built from housingData.roomSize. That way I compare against the same number I saved, not a grid coordinate worked out by hand. Each entry also records whether _gobjBlock is non-null, which tells me the blank model was built.

I take everything into locals before Play.Stop so that teardown cannot disturb the values. Comparing the whole list against exactly one tuple, (101, 23, 1, true), catches several failures at once: a block that goes missing, one that is duplicated, one with the wrong cell or turn, and one that has no model. The assertion that currentLocateNumBlock equals 1 guards the placed count separately.